The looping grid component throws NotImplementedException from Init, ResetPosition and RePosition. Any list screen built on it crashes instead of showing its entries. Each child item should show the matching data entry, scrolling back to the start should work, and items beyond maxIndex should stay hidden.

Right now GridAndLoop exposes maxIndex and an onInitializeItem callback, but all three public methods just throw. Callers that build a list with it fail as soon as they initialise or refresh it. The component needs a notion of which data index the first child shows. I'm keeping that as a private first index. Init and ResetPosition both set it back to zero. RePosition walks the children in order, and the data index for a child is the first index plus the child's position.

I'm keeping this minimal rather than adding real scroll tracking. Nothing here yet moves the first index, so a simple mapping is enough. When the real index is at or past maxIndex, the item is deactivated and not filled. Otherwise it is activated and passed to onInitializeItem with the child slot and the real index. A null callback must not throw.

A test should cover three things. With maxIndex smaller than childCount, the extra children are hidden. The callback receives (item, i, realIndex) only for visible items. ResetPosition followed by RePosition starts again at index zero.